The camera controller subscribes to static ManageEvents events when it is set up but never unsubscribes. After the controller is destroyed, for example on a scene reload, those events can still call into the dead object. That causes errors and duplicate handling. The subscriptions should end when the controller goes away.

In Awake the controller returns early when there is no workspace. Otherwise it adds listeners to the static ManageEvents events (PartGrabbedEvent, MinorElementActiveEvent, GrabEvent, BlockCameraMove) and to mWorkspace.PlayerLeftEvent. Because ManageEvents is static, its listener lists outlive the component. Nothing ever removes OnPartPressed, OnMinorActive, OnAnyGrab or OnBlockCameraMove, so a destroyed controller stays reachable through them, and each reload adds another set of listeners.

I'll add an OnDestroy that removes the four static listeners. It mirrors Awake's guard: if mWorkspace is null, Awake never subscribed, so there is nothing to remove. I'm leaving the PlayerLeftEvent listener alone. It belongs to the workspace instance, which probably goes away with the scene, though that is worth checking. Unsubscribing in OnDisable would be wrong if Awake only subscribes once, because re-enabling the component would never re-subscribe. A test should destroy the controller, raise each static event, and check that no handler on the destroyed instance runs.